When a church has no banned phrases stored, or the stored word or phrase lists contain empty entries, the profanity check seems to refuse perfectly clean text. Prayer requests and other posts should be refused only for real banned words or phrases.

The repository reads both lists by splitting on "^^" with StringSplitOptions.None. It reads _badwords once from Settings.BannedText when the repository is created. It reads the phrases from Settings.BannedPhrases each time the check runs. Splitting an empty setting this way gives a single empty string, and a leading, trailing or doubled separator also leaves empty items. The loop over banned then treats that empty item as a phrase to look for in cEntered. That is probably counted as a hit for any input, so clean text gets the profanity message.

I don't want to add special cases for an empty setting or guard inside each loop. Passing StringSplitOptions.RemoveEmptyEntries to both splits drops the empty items at the source, and the matching code stays unchanged. Entries made only of whitespace are still kept, which may need a later look. A test should set BannedPhrases to "" and then check two things: a text with a banned word is still refused, and a clean prayer request saves.